On stage 1 the main camera gets the same far clipping plane as stage 2, even though only stage 2 puts the camera far back, at z = -5000. Stage 1 should keep the camera's normal far plane, so that the stretched distance applies only where it is needed. The header comment also has an overlong line that should be wrapped.

The main camera is built by Cam at z = -22 on stage 1 and at z = -5000 on stage 2, with the orthographic flag and other settings also depending on bFirst. Its far plane is then set to 5100 unconditionally. Only stage 2 needs that, because only there is the stage about 5000 units from the camera. On stage 1 the camera is 22 units away, so overriding far does nothing useful. It probably also spreads depth precision over a much larger range than the scene covers.

I want to guard the assignment with !bFirst, which matches the other per-stage choices already in that call. I leave Cam's signature alone rather than pass far through it, because GUICamera and FadeScreen's camera use Cam as well and do not need this. I also re-wrap the header comment's layer sentence, with no change in meaning.

A test should check that far is 5100 on stage 2 and is left at its default on stage 1.